The crystal map test named for ordering spots by column from head version 0392 only checks a 0.391.0 head, where the second spot lands at "1,0". The 0.392.0 behaviour its name promises goes unchecked, so a regression at the version boundary would slip through.

Right now TheCrystalMapOrdersTheSpotsByColumnFromHeadVersion0392 is a single Fact. It sets the laser's "SV" reply to a 0.391.0 PS and HD with FP 2.14, opens the crystal map, and expects SecondSpotPosition to be "1,0". That pins the older row-wise ordering and nothing else. The column-wise ordering the test name refers to, where the second spot should be "0,1", is never exercised. I could add a second near-duplicate test, but the setup, the close and the crystalMapButton check are identical, and only the version string and the expected position differ.

So I'm turning it into a Theory with two InlineData rows: "0.391.0" expecting "1,0" and "0.392.0" expecting "0,1". The version goes into both PS and HD, with FP left at 2.14. Together the two cases cover both sides of the boundary, so the test now checks that the ordering switches somewhere after 0.391.0 and by 0.392.0, and that the map still closes and re-enables the button afterward in both cases.